On the setup pages that use auto-generated codes, the grid's data source has the prefix-stripped code column only when a code prefix is configured. With no prefix, anything bound to that column probably fails. The pages should bind and display with or without a prefix.

Today, in the branch where BindData has data, the ACTUALCODE column is created only inside the `CodePrefixLength != 0` block, and is then filled with each stored code minus its prefix. When no prefix is configured, the table has no ACTUALCODE column at all. Readers such as ResetForm guard on the same condition. The grid, though, probably declares a bound column for ACTUALCODE regardless, so binding without a prefix has nothing to bind to. Guarding every reader or dropping the grid column at runtime would spread the condition further. It is simpler to always add the column in that branch and keep only the filling inside the prefix check. With no prefix, the column then exists and stays empty.

The same pattern appears across many setup pages, so each BindData gets the same adjustment. The comments that say AutoCodeTag must run first "to decide whether to add" the column should instead say "fill". The ResetForm note should say the column is filled, rather than exists, only with a prefix. A test should cover two cases. With prefix length zero, BindData succeeds, ACTUALCODE is present, and its cells are empty. With a non-zero prefix, the values are the stored codes with that many leading characters removed.